Three test classes each carry their own private helper for signing in and opening a vehicle or a tyre, and the copies have drifted. One checks the vehicle page's view model and another does not. One opens a tyre through the Tyres tab's search and another does not. Tests should share one consistent, checked way to reach these screens.

Today InspectionTests has Vehicle (Start, then "tab Vehicles" and "select lvVehicles") and TyreScreen (SignedIn, then search and select). The vehicle test class has Open, which does the same as Vehicle but also asserts that the page's BindingContext is a VehicleViewModel, and it defaults the vehicle to "Volvo FH16". TyreTests has its own OpenTyre that selects from lvTyres without searching and asserts the "== serial ==" header. I'll put one vehicle opener and one tyre opener on AppSession next to Start and SignedIn. Each will keep the stricter form: the vehicle opener asserts the view model, which needs the Core.ViewModels using, and the tyre opener searches first and then asserts the header.

Routing the TyreTests callers through the search is a small behaviour change. Filtering first should make the select less dependent on whatever the list shows unfiltered, but I still need to check that every serial they use, such as MCH1002, MCH1004, BRG2005 and MCH1007, is found by the search. I'll drop the default vehicle argument so each call names "Volvo FH16" explicitly. Then I'll delete the four class-level helpers and point all their callers, including Position in InspectionTests, at AppSession. The existing tests act as the check: they should pass unchanged once moved onto the shared helpers.